Every printer-model collector in the `GetData` class saves its results through its own differently named routine, even though the data is the same shape. Supply levels, the inventory record and the page-count snapshot each go through their own routine. Here that means `RegisterPageCounts`, `RegisterSupplyLevel` and `UpdateDeviceInventory`, while other collectors use still other names. Fixing a storage bug means hunting through all of them.

This collector should save through the same shared routines the other collectors use. It must keep the same data, the same argument order and the same conditions under which each save happens.

In this collector, the page-count snapshot is saved only when `Qtd_Imp_Color` is greater than zero, by calling `RegisterPageCounts` with seven values. These are IP, community, version, `Qtd_Imp_Color`, `Pagecountimpressa`, `Nome_Equipamento` and model. Otherwise the `Else` branch writes two trace lines through `_logger.TraceLog`. Several blocks then each fill one supply: fuser, T2 roller, waste toner and tray 1 retard roller all appear. Each block sets `Supply_Color` and `Supply_Name`, appends a detail line to `_detailLines`, and calls `RegisterSupplyLevel` with thirteen arguments. At the end, `WriteXMLData` is called, and then `UpdateDeviceInventory` with fifteen arguments, including `Complement1` and `Complement2` passed through unchanged.

The problem is not wrong data but scattered naming. The sibling collectors do the same three jobs under names like `InsertConsumiveis`, `InsertDeviceCart`, `Populate_HuUpCounterData`, `dl`, `WriteCSVToServer`, `InsertDeviceNet` and `Pop_EventoData`. I am moving all of them to one shared vocabulary at the same time. Supply readings go to `SaveSupplyLevel`, and the per-device inventory record goes to `SaveInventoryReport`. With one name per job, any fix to storage lands in one place.

I am choosing to rename the call sites rather than wrap each old routine in a forwarding shim. Shims would leave the old names alive and invite new code to keep using them, which defeats the purpose. For page counts, this file already calls `WriteXMLData` with seven arguments, so I point the page-count call at it instead of introducing another name. The positions do not line up semantically, though. `Qtd_Imp_Color` lands where the other call passes `NameConsumer`, and `Pagecountimpressa` where it passes `Nome_Equipamento`. I still need to check that `WriteXMLData`'s parameter types accept these values, and that it really records what `RegisterPageCounts` used to. It may need an overload, or a look at how it treats those slots.

The supply and inventory calls keep their argument lists and order exactly. The order comments near the detail lines describe the `_detailLines` field order, which I leave untouched. The `Qtd_Imp_Color > 0` guard and the trace-log fallback stay as they are. Each supply call stays inside its own `Try`, so a failure on one supply still only affects that block. `SaveInventoryReport` still runs after `WriteXMLData` in the same `Try`. If `WriteXMLData` throws, the inventory save is skipped for that poll, just as before.

Beyond this file, `SaveSupplyLevel` and `SaveInventoryReport` must exist with signatures that fit every caller. Here they take thirteen and fifteen arguments respectively. Other collectors pass twelve values to `SaveSupplyLevel`, and `Populate_HuUpCounterData`'s argument count still needs checking. So `SaveSupplyLevel` probably needs overloads, or optional parameters, and I have to confirm each call binds to the intended one. Once no caller remains, the old routines can go, but I need to search the whole project first. One sibling also starts qualifying `IpAddress` as `SnmpSharpNet.IpAddress`. That hints a new type with the same name may clash, so I should watch for similar ambiguity when building this file.

Tests should pin down three things. First, each supply block hands the shared routine the same values, in the same positions, that the old routine received. Second, the page-count save happens only when `Qtd_Imp_Color` is positive, and zero produces the two trace lines and no save. Third, the inventory record still carries `Complement1` and `Complement2` in the last two slots, and is skipped if `WriteXMLData` fails. A comparison of stored output before and after, for a known device response, would catch any argument that shifted during the rename.